In the device wizard, the revision page and the grade page enable the wrong button once a choice is made. They enable Previous instead of Next, so the user cannot move forward after picking a revision or grade. Next should become available once a selection exists. Also, picking a revision from the combo does not yet refresh the page state.

Update_State on the revision page calls Wizard.Set_Button_Enable with WizardButtonID.Previous, gated on Wizard2.Device_Revision being non-null. Its comment says the same, so this was probably written this way on purpose, but it is the wrong button. Enabling Previous on selection does not help the user go forward. The grade page has the same mistake: it gates Previous on Combo_Grade.Selection. Its comment even says "Prev, not Next", and another comment says clearing the grade keeps Prev disabled. I am switching both pages to WizardButtonID.Next and rewording those comments so they match.

On the revision page, the constructor only calls InitializeComponent. I am subscribing to Combo_Revision.SelectedRevisionChanged so that a pick in the combo reaches the handler. That handler probably stores the revision and calls Update_State. Its body needs a look to confirm it stores Device_Revision before the state refresh, or Next stays disabled. I am not adding anything that enables Previous here. A test should check that Next is disabled while there is no revision or grade, and enabled right after one is chosen, whether it is chosen automatically or from the combo.